Entering LiveBid a second time breaks after a login was refused. When a previously built LiveBid page is reused and the last login returned no security profile, the user check fails instead of trying to log in again. A refused re-login is also not reported the way the first entry reports it. Users should see the usual "Please Login Before Enter LiveBid" error and be able to enter LiveBid normally on a later attempt.

When `this.LiveBidPage` already exists, the factory decides whether a fresh login is needed by comparing `ALM.App.UserAccount.UserCode` with `ClientAuthenticationHelper.SecurityProfile.UserCode`, ignoring case. If the previous `mainViewModel.login` call was rejected, the profile stored on `ClientAuthenticationHelper` is null, so that dereference throws. In the new-login branch, the result of `login` is stored without any check, and the code carries on to the reconnection logic even when the profile is null. I will use a null-conditional access on `SecurityProfile`. A missing profile then compares as unequal and forces a new login, which is exactly the case described in the comment above the check.

After the new login, a null profile should be handled the way the first build probably handles it. The code should show the Error toast through `IToastNotificator` with the "Please Login Before Enter LiveBid" text and return null. It should keep the cached page rather than discard it, so a later entry can retry. A test should sign in, force a refused entry by switching the app user code, wait for that toast text to appear, restore the user, and enter again. It should then assert that the security profile's `UserCode` matches that user.